Winning a championship division never records a trophy. The trophy room reads a won-cups value from saved preferences, but nothing ever writes it, so players see no cups however many divisions they win. Each division won should unlock its cup and keep it across sessions.

When a division is won, the code sets "DivisionUnlocked_" for the next division and then moves on to picking the level. Global.unlockedTrophy is read from the "UnlockedTrophy" pref at startup, but no code ever writes it, so the trophy pane always shows every cup locked. The trophies are now one per division, numbered from 0 like the divisions, so I can use the championship's division number directly as the highest cup won. I only raise the value when the won division is higher than the stored one. Replaying an earlier division then cannot lower the count. I update both the global and the pref so the trophy pane is right straight away and after a restart.

A test of winning the first division should check that "UnlockedTrophy" reads 0, with -1 as the default so a missing key fails. The trophy test needs thirteen cups, with only indexes 0 and 1 unlocked when unlockedTrophy is 1.